Each game room script subscribes to the global notifier for "game message" and "room revert/enter" events using its own per-game event ID enum. Game19 uses enGlobalEventID, Game7 uses EventNotifyID, Game13 uses NET_EVENT, Game18 uses enEventDefine, and there are more. These should all refer to the same shared event definitions, so that one dispatch from the notifier reaches every game. Adding or maintaining games should not depend on several parallel enums agreeing.

Right now Game19 subscribes HandleGameMessageEvent to enGlobalEventID.enGameMessage_Event and HandleRoomRevertEvent to enGlobalEventID.enRoomRevert_Event. It clears the lobby msgQueue just before subscribing. In teardown it unsubscribes the same pair, guarded by GetInstanceWithoutCreate so that it does not recreate the singleton. The other games do the same thing with their own enums. Whatever raises these events has to use an ID that matches every one of those enums. That coupling is fragile and probably one cause of handlers silently never firing.

I'm pointing Game19 at the shared GlobalEventDef.EVENT_CMD_GAME_MSG and GlobalEventDef.EVENT_CMD_ROOM_ENTER, the same constants the other games are moving to. One option would be to keep each enum and alias its values to the shared ones. I'm not doing that, because it leaves several sources of truth in place. Game12 and Game13 cast with (int), and Game19 passes the value bare like Game7 and Game18. I need to check that GlobalEventDef's members have a type SubscribeEvent accepts without a cast. Subscribe and unsubscribe must use identical IDs, or the handler leaks past OnDestroy. Changing both calls together covers that.

The publisher side still needs a look. It has to raise GlobalEventDef.EVENT_CMD_ROOM_ENTER at the moment the old revert event fired, because "room enter" and "revert" may not mean the same thing. After that, I'll check whether enGlobalEventID has other users, and remove it only if none are left. A test should send one game message and one room-enter through GlobalEventNotify and check that Game19's handlers run. It should also check that neither handler runs again after the root is destroyed.